The messenger has several receive-side problems. Any text that is not plain ASCII reaches the peer with its non-ASCII characters garbled. A message that is just ";" probably breaks the receiver. When the UDP or TCP port is already taken, nothing useful tells the user. If several file connections arrive at nearly the same moment, some may never be read or closed, and sockets can be left in the open-socket list. The wanted result: text arrives as typed, a lone ";" shows as normal text, a busy port gives a clear "Could not listen to port" message, and every accepted connection is handled and cleaned up.

Right now `sendMessage` encodes with `Encoding.ASCII` and `udpServerThread` decodes with it too, so non-ASCII characters are lost on the way. Both sides should use UTF-8. The receive loop checks `receiveString[0] == ';'` and then reads `receiveString[1]` and `Substring(2)`. A single ";" therefore indexes past the end, inside a thread with no handler. Requiring `Length > 1` lets it drop through to the ordinary text path. In the test I send "hello", "grüße" and ";" in turn, clear `b` with `setMessage("")` before each one, and expect "127.0.0.1:" plus the exact text each time.

Ports fail quietly today. `new UdpClient(from)` throws inside the server thread with no catch, and `tcpListen.Start()` sits in an empty catch, so `AcceptSocket` runs on a listener that never started. I'll catch both cases, call `setMessage` with "Could not listen to port " + from + ":" and the exception text, and then return. The TCP listener thread only starts after the UDP client is made, so a UDP failure ends things before any TCP work begins. The test covers each case on its own. First it holds the UDP port with an exclusive socket and inits `a`. Then it holds the TCP port with a `TcpListener` and inits `b`, whose UDP bind on the same number should still work. Each time it checks the message prefix. Ports come from `Interlocked.Add` so runs don't collide.

The handler race is the subtle one. `tcpHandler` takes `lSocket[lSocket.Count - 1]`, so when several connections are accepted together, two handlers can end up with the same socket and others are never read. Putting a lock around that lookup still wouldn't bind each thread to its own socket. Passing the accepted socket to `Thread.Start` does. I'll also copy `saveName` and `isImage` under the lock, and take the socket out of `lSocket` on the early-return path too. The tests assert `lSocket` is empty after a file save. They also open eight clients, each writing one byte and shutting down send, and expect every read to return 0 within a 3000 ms timeout.